The screen BL-return builders in the Well, Tank and LiquidMeter screens write extra entries at hard-coded positions past base.Length (0, 1, 2, 3). Those numbers can quietly drift from the layout each class declares. Slot positions should come from one named definition per class, so the return list's layout lives in a single place.

Right now the builder for the gas/oil analysis return makes a list of size Length from baseReturn. It then puts GasAnalysis, GasComp, OilAnalysis and OilComp at base.Length plus the literals 0 to 3. Length is probably derived from how many extra slots the class adds, but the literals are a second, unlinked copy of that layout. If someone reorders or inserts a slot, the writes can land in the wrong place or past Length with nothing to flag it. I will index through per-slot offset fields (_gasAnalysisOffset, _gasCompOffset, _liqAnalysisOffset, _liqCompOffset) declared next to the other layout data. I am not just commenting the literals, because a comment cannot keep the two in step.

The same pattern exists in the strokes-per-minute well return, the tank inventory return, and both liquid meter builders, so they each get matching offsets. I still need to check that each offset's value equals the literal it replaces and that Length stays base.Length plus the offset count. A test should pin each named entry to its exact index and check the list's total count.